The Bomb class keeps its owner's index in a field called `agent`, and the constructor parameter is just `a`. Neither name says what the value means. The field and parameter should be named for what they hold, the index of the agent that placed the bomb, so readers don't have to work that out. Behaviour must not change.

Bomb stores a byte in a private field named `agent`. The constructor sets it from a parameter named `a`, and GetOwnerIndex returns it. The accessor makes clear the byte is the owner's index, but the field name reads like it holds an agent, and `a` tells the reader nothing. I'll rename the field to `owner` and the parameter to `ownerIndex`. I'm keeping GetOwnerIndex as it is, since callers depend on that name and it already says the right thing. This goes along with similar renames elsewhere in the same sweep (KeyPressed's `d`, the text `Set` duration argument, the AI proc flags).

The field is private, so nothing outside Bomb can be touching it. Callers pass the constructor argument by position. If any caller uses a named argument `a:`, that would break, so I'll run a quick search to confirm there are none. The static Radius and Damage, the id 4 passed to the base constructor, and the position handling all stay unchanged. No new test is needed. The check that matters is that a bomb built with a given index returns that same index from GetOwnerIndex.